The item user control stores and reads its Id under the FQID property key. The zone control uses the ZoneId key for the same value. Both controls, and the background service that reads these items, should use one shared key for a group's, zone's or output's id. That way an id entered in the admin is found at runtime.

Right now FillContent reads Id by indexing item.Properties with GalaxyItemPropertiesKeys.FQID.ToString(). That indexer probably throws when the key is missing, for example on a freshly created item. UpdateItem writes Id back under the same FQID key. The zone control does the same thing with ZoneId. So each item type keeps its id under a different name. I'm moving both controls to GroupZoneOutputId, which is a single key for group, zone and output ids. The new background plugin probably looks ids up through that one key.

For reading I'll use item.GetProperty instead of the raw indexer, since the other controls already use it. I still need to check how GetProperty behaves when the key is absent. Items saved earlier under FQID will show up with an empty or default Id. Nothing moves the old values across, so that needs a migration decision. A test should round-trip an id through UpdateItem and FillContent under the new key. It should also open an item that has no id property at all.